Add test coverage for a UART firmware update whose image is no longer than the head the updater skips. Such an update should fail with the generic update-failure message plus detail, and the serial port must then be free so the next update still succeeds.

The test currently covers two cases: a normal image built with HexFile(0x4000 + 2500) that yields Dlg_Update_SuccessDownload, and switching SelectedPort to 8 so the port cannot open, which yields DlgUARTUpdate_FailOpenSerialPort. Nothing covers a failure that happens after the port is open, inside the worker. There the risk is that the port probably stays held and every later update breaks. A 256-byte image is a compact way to trigger that path, since it is probably no longer than the skipped head. I still need to confirm that the head size makes 256 fall on the failing side, including the case where the lengths are exactly equal.

I'll assert the failure with StartsWith on the DlgUARTUpdate_Fail text followed by a space. That pins the generic prefix without tying the test to the detail wording. Right after it, I'll repeat the successful update with the same firmware. That proves the port was released. This sequence has to run before SelectedPort is changed to 8, so the retry uses the good port. No production code changes here. If the retry fails, the worker's cleanup needs a look.